Two tests in the output test class each spell out the same steps for the print item dialog. They select a node in the system tree, raise the node mouse click, then send a mouse move, down and up at (50, 50) on the item's page. One test also counts the shapes added, and the other does not. This copied sequence makes the tests hard to read, and it means any change to how pasting is simulated has to be made in both places. I want the paste simulated in one place, with both tests behaving exactly as they do today.

Right now the ventilator wiring test does several things inline. It finds `systemTreeView`, sets `SelectedNode` to the first child of the root, and raises `OnNodeMouseClick` with a left-button `TreeNodeMouseClickEventArgs`. It reads the dialog's private `_sdoPage` through `ProgramUnderTest.Field`, records the shape count, and raises `OnMouseMove` with no buttons and then `OnMouseDown` and `OnMouseUp` with the left button at (50, 50) on `page.WindowClient`. It stores the difference in shape count in `pasted`. The per-floor test does the same on a node one level deeper, `tree.Nodes(0).Nodes(0).Nodes(0)`, and it never counts shapes. The only real differences are which node is used and whether the count is wanted.

I'll pull this into a private shared function in the test class that takes the dialog form and the tree node, and returns the number of shapes pasted. The per-floor caller can just ignore the return value. That costs little, because reading `page.Shapes.Count` before and after has no side effects. One function that always counts is simpler than two variants, or a flag that turns counting off.

The helper can get the tree from `node.TreeView` instead of having the caller pass it in. That works because the node passed is always inside `systemTreeView`, so `TreeView` is set. Both callers still look the tree up themselves for other reasons. The ventilator test needs it to find its node, and the floor test needs it to list the `Floor` nodes, so those lookups stay where they are. The event args need to be built with the node passed in. Before, they used `tree.SelectedNode` right after it was assigned, and that is the same object, so the behaviour does not change.

Each call still has to happen inside the dialog callbacks, before `f.Close()`, because `_sdoPage` belongs to the open dialog. The per-floor call also has to stay inside its `If floors.Any()` guard. Without that guard, indexing three levels down could fail when the system has no floor nodes. The order of events (move, down, up) and the coordinates must stay exactly as they are, because the paste probably depends on the hover position being set by the move before the click. I'll add a short doc comment on the helper saying it clicks the node, pastes at (50, 50), and returns the count, to match the style of the comments around it.

No new test is needed, since this only restructures test code. What counts is that both tests pass with the same assertions as before. The ventilator test should still see a positive `pasted`. The floor test should still find the tubing layer shapes and the other shapes it checks on the printed page afterwards. If either of those breaks, it probably means the helper no longer raises the events in the same way.